The startup code that works out the CEF scale factor is hard to follow. It uses placeholder names such as U1, U2, New1, X1 and _scaleFactor, and it computes several values that nothing ever reads. The same kind of throwaway naming shows up elsewhere in the project. I want this block to read clearly, so the next person can see at a glance which number is the design width, which is the ratio, and what gets passed to force-device-scale-factor. The value it produces must stay exactly as it is now.

The block reads the working-area width into a decimal `a` and the height into an int `b`. It divides them by 1024 and 768, held in U1 and U2, to get New1 and X1. It then formats New1 / X1 as "#0.000" into _scaleFactor, which goes to the force-device-scale-factor command-line argument. U3 is a rounded copy of the width ratio, and New and X are formatted strings of the two ratios. None of these three is read again, so they are dead work and make it look as if rounding or formatting matters when it does not.

I will rename U1 and U2 to designWidth and designHeight, and New1 and X1 to widthRatio and heightRatio. I will drop U3, New and X, and rename _scaleFactor to scaleFactor, updating its one use in the CefCommandLineArgs call. I am keeping the arithmetic exactly as it is: the same operands, the same int-to-decimal division for the height, and the same "#0.000" format. Any change to the expression could shift the third decimal place. The existing comment already says this only corrects the aspect ratio. I am not changing that behaviour here, because this is a naming cleanup, and the comment still describes the result accurately.

Removing U3 also removes the only Math.Round call in this block, which has no side effects, so nothing else depends on it. A test should compute the scale string for a few working areas and check it against the current output. Per the comment, 1920x1040 should give "1.385" and any 4:3 area should give "1.000". A test should also confirm that the CefCommandLineArgs entry for force-device-scale-factor still receives that same string.